The generated OrganizationApi has several "OrDefault" wrappers, such as CreateOrgRepoOrDefaultAsync, CreateOrgRepoDeprecatedAsync's wrapper, CreateOrgVariable's and DeleteOrgRunner's. Each of them stores the awaited result in a local variable only to return it on the next line. The same needless temporaries show up across the generated API client. I'd like these wrappers tidied to return the awaited call directly, so the generated code is shorter and easier to read. Their behaviour must not change.

Each wrapper today awaits the underlying call, for example CreateOrgRepoAsync(org, body, cancellationToken) with ConfigureAwait(false). It assigns the result to apiResponse, returns it, and a catch on Exception turns any failure into null. The local adds nothing. It isn't logged or inspected. It is just an extra name between the await and the return. The same pattern appears in the other API classes: a typed `result` local in the GetOrgVariable and OrgAddTeam wrappers, an HttpContent temporary before setting Content, and a statusCode local read once for the 429 check. It reads as template noise rather than intent.

I'll return the awaited expression directly inside the existing try. The await has to stay. Returning the Task without awaiting it would move exceptions out of the try block, and the null-on-any-exception contract would break. That contract includes argument errors such as a null org or variablename, and cancellation. The existing comments describe that behaviour, and they stay as they are. ConfigureAwait(false) stays too. Since the return type is inferred from the method signature, no cast or explicit type is needed.

The same simplification probably should be applied across the other generated API files for consistency, ideally in the generator template so regeneration doesn't bring the temporaries back. That still needs a look. For tests, I'd pin down two things for a wrapper like CreateOrgRepoOrDefaultAsync. A successful response must come back as the same object. A null org, an HTTP failure, or a cancelled token must still yield null rather than throw.